The public API on HostCommand and the device classes has misspelled names: the packet builder is called fullPackaget and the download check is called IsDownloadResponseAvaiable. Its sibling is spelled IsUploadResponseAvailable, so the pair is inconsistent and the names are awkward to find and type. Callers have to use these names directly, so they should become fullPacket and IsDownloadResponseAvailable, with no change in behaviour.

In this device file, every command-list builder wraps a HostCommand and keys the dictionary on SCM_Utilities.GetString(hostCmd.fullPackaget().ToArray()). That covers the parameter download list, the engine list whose empty values are reply slots, the 0x22 read, and the conditional hexCommand path. IsDownloadResponseAvaiable sits next to IsUploadResponseAvailable but drops an "l". Both typos are public names that show up in callers and tests, so this is a pure rename. I won't add forwarding aliases, because everything that calls them is in this project and a shim would only keep the misspelling alive.

The rename has to land everywhere at once, or the build breaks. That means the method definition in HostCommand and the comment there that mentions it, every fullPackaget call here, and the serial-port code that calls fullPacket and IsDownloadResponseAvailable. While I'm in that caller I'll also rename the vague rrr locals to mcuResponse. The tests need the same update, including the test method FullPackaget_EqualsTheProgramsLiteralFrame. Dictionary keys are computed from the bytes, not from method names, so behaviour doesn't change. The existing frame-literal tests should keep passing with their expected frames unchanged, which confirms the rename is behaviour-neutral. I still need to search the rest of the project, including any reflection or string references, for leftover old spellings.